Several names in the forms still use the defaults the designer or an event generator produced, or are misspelled. The address-search callback takes a parameter called obj, the stop routine is spelled StopREadAddr, and the resistance/voltage toggle handler is still button1_Click, even though the button is ButtonChange. Other forms have the same problem: obj parameters, timeStemp, recodingOffset, label1_Paint. Anyone reading the code has to work out what each name refers to. The names should say what they hold or what they handle. Behaviour must not change.

In this form, Serial_putCurrentDeviceIndex gets the RS-485 address currently being scanned. It re-posts itself with BeginInvoke when it is off the UI thread. On the UI thread it writes the "searching at" text. It ends the scan when the address is 255 or ButtonStopRead is already disabled. Its parameter is named obj, which hides that it is an address. I will rename it to addr, which matches how other code in the project refers to device addresses.

The stop routine StopREadAddr has a stray capital. I will rename it to StopReadAddr at its declaration and at both call sites, the end-of-scan branch and ButtonStopRead_Click. It is an async void method, and the rename does not affect its await behaviour.

The toggle handler button1_Click becomes ButtonChange_Click. That handler is wired in the designer file, so the Click subscription there has to change in the same step or the build fails. Renaming the control and the handler separately was the other option, but the control is already called ButtonChange, so only the handler needs the new name.

The same cleanup applies in the sibling files:
- Update_DeviceIndexUI's obj becomes deviceNumber. Its doc comment already says the value is 1-based or -1.
- Serial_DataReceived's obj becomes chunk.
- ShowNonBlockingMessage's timeStemp becomes durationMs.
- recordingOffset replaces recodingOffset.
- DItemUrl_Paint replaces label1_Paint.

ShowNonBlockingMessage is public. Renaming its optional parameter breaks any caller that passes it as a named argument, so I need to search for timeStemp: before renaming it. Callers that pass it by position are unaffected.

Nothing here changes logic, so compiling the solution is the main check. A quick manual test should still start an address scan and stop it with the Stop button to confirm the status text and StopReadAddr run. It should also click ButtonChange to confirm the handler is still connected, since a dropped designer subscription would fail silently.